In the histograms scene, after the population is switched to exponential, sorting every new ball into its correct group by hand leaves the view switch locked. The switch should become usable once all the current balls are correctly sorted, otherwise the student cannot move on.

When FTHPopulationBin regenerates the population, it destroys the old data items and clears activePopulation. It does not clear the interactables manager's activeDataItems, so the manager probably still counts the destroyed balls. Those balls can never be placed, so whatever check unlocks FTHViewSwitch never sees every item as correctly grouped. The fix is to clear _fthInteractablesManager.activeDataItems in the same place activePopulation is cleared. I prefer that to filtering out null or destroyed entries wherever the manager iterates, because the stale entries should not exist in the first place. I still need to check that the new balls get registered with the manager again when they drop, so the list does not stay empty.

The test sets FTHPopExponential to true and waits for the floor animation and the drop. It then drags each ball in activePopulation into its correctSampleGroup. It asserts that every ball reports inCorrectGroup, that FTHViewSwitch is interactable, and that no errors were logged.